In the Reading graph, BoolCheck nodes 211 and 214 start with "Check for False" turned on, so they fire on false rather than true. This runs their branches the wrong way round. Both nodes should check for true, matching the other uScript graphs that get the same fix.

Right now the Reading class initialises logic_BoolCheck_Check_for_False__211 and logic_BoolCheck_Check_for_False__214 to true, while their Bool inputs start false. With that setting the check is inverted, so the "true" output follows a false value. These nodes are supposed to react to the bool being set. The same inverted default appears in several other graphs: Training, MenuTutorialCheck, FamilyManager, Narrative, IntroCoreLoop and IntroScripting. Those are being switched to false together with this one.

The fix is to set both defaults to false. I won't invert the Bool inputs or swap the output links instead, because that would leave the flag misleading. The Bool defaults stay false. Any doc comments in other files that still call these checks inverted need a look so they match. A test should run each node with true and with false and confirm which branch fires.